The world builder creates an extra unindexed "PlanetIn" and "PlanetOut" path alongside the indexed PlanetIn_0..2 and PlanetOut_0..2 sets. These leftover paths clutter the Paths hierarchy, and it is unclear which one gets used. Only the indexed variants should remain.

Under the Paths object, the setup code builds three indexed inbound paths, PlanetIn_0 to PlanetIn_2, from points spread along x at height 40. It then adds a single centred "PlanetIn" path from (0, 40, 40) through (0, 15, 15) to the origin. Outbound works the same way: PlanetOut_0 to PlanetOut_2 fan out, and a lone "PlanetOut" runs from the origin through (0, -18, 10) to (0, -50, 30). The single paths look like leftovers from before the indexed sets existed. Their start, mid and end points sit on the same x = 0 line that the middle indexed path (i = 1) already uses, so keeping them only duplicates geometry under a second name.

The plan is to delete the two unindexed calls and leave the loops as they are. The risk is in other code that still looks up "PlanetIn" or "PlanetOut" by name, for example something that finds a child of Paths by that string. Any such lookup needs a search across the project and must be pointed at an indexed name. A check should confirm that Paths holds exactly the three In and three Out children before the next loop's entries, and that nothing resolves a missing path.